The constant that holds the registry path for resuming an install after a reboot is named as if it pointed at the Windows RunOnce key. Its value is actually the ...\CurrentVersion\Run\ key under HKEY_LOCAL_MACHINE. The same misleading name appears in ContinueAfterReboot and in PackageInstallerProcess. Anyone reading the add or delete calls will assume the entry clears itself after one boot, and may skip or doubt the explicit cleanup step. The name should say plainly that these classes write to the persistent Run key. Registry behaviour must stay exactly as it is.

In ContinueAfterReboot, the static field RUN_ONCE holds the path for HKEY_LOCAL_MACHINE's Software\Microsoft\Windows\CurrentVersion\Run key. Both branches of the showGUI check pass that path to RegistryUtil.ExecuteRegistryOperation in an "/add /path ..." string, with the ContinueAfterReboot key and the install directory plus "Tvsu.exe CONTINUEINSTALL". One branch appends " SHOWGUI". CleanRegistry builds a matching "/delete" string. Windows removes a RunOnce entry by itself once it has run, but a Run entry persists until deleted. That difference is why CleanRegistry matters, and the current name hides it. PackageInstallerProcess has the same field and the same add and delete calls, driven by EnvironmentManager.PackageFromUser instead of showGUI.

The code suggests two fixes. One is to change the value so it really targets RunOnce, which would make the name correct. That would change how the system behaves after a reboot, and the explicit delete would become partly redundant. It would also need its own check of whether every resume path still works, so it is out of scope for a naming fix. The other option, which I take, is to rename the field to RUN_KEY in both classes and leave the string value untouched. I keep both classes in step because they duplicate the same constants. Pulling them into one shared definition would touch more than the naming problem calls for. Since RUN_ONCE is private or static readonly in each class, the compiler will flag any reference I miss. I should still search the solution for other uses of RUN_ONCE.

A test should pin down that the strings passed to ExecuteRegistryOperation stay byte-for-byte the same. That covers the add with and without SHOWGUI and the delete, all still under ...\CurrentVersion\Run\ with the ContinueAfterReboot key name.